Page margins and offsets read through the page object do not agree with the storage unit the rest of the drawing layer now uses. PageBottomMargin, PageLeftMargin, PageRightMargin and PageTopMargin, plus the settable PageOffsetX and PageOffsetY, still convert against plain twips. Values come back at the wrong scale, or are written at the wrong scale, when Unit is anything else. I want these six properties to report and accept values in the caller's Unit, consistent with circles, round boxes and text pitch, so that page layout lines up with the objects on it.

Each of these accessors calls GetProperty or ChangeProperty with the property id, the caller's Unit and a storage unit, and that storage unit is EmUnit.Twips. The same pattern appears in the circle properties (CenterX, CenterY, RadiusX, RadiusY and their derived setters), in the round box column, row, width, height and RoundSize accessors, and in the text pitch and offset properties. The rest of the layer is moving its storage unit to EmUnit.Twip1000. That name suggests a finer fixed-point unit, probably thousandths of a twip. If page properties keep declaring Twips while the stored numbers are in the finer unit, the conversion is off by a constant factor.

The fix is to pass EmUnit.Twip1000 as the storage unit in every page getter and setter. I want to keep the existing GetProperty and ChangeProperty signatures. Converting at each call site or adding a page-specific scaling helper would split one rule across two mechanisms. The offset setters route through ChangeProperty so that changes reach the form's page change list, and that path stays as it is. Only the declared unit changes.

Other places still need a look. IsValidTwips takes a value and Unit, and its range probably assumes whole twips, so it may now reject or accept the wrong limits. A comment says values are "stored in twips" and should be made accurate. The (long) cast on the getters may truncate differently at the finer scale. Any remaining Twips call sites elsewhere must be found so nothing is left mixed. A test should set PageOffsetX and PageOffsetY in a non-twip Unit, read them back unchanged, and check that the margins agree numerically with an object placed at the same position.